When the user moves quickly between similar-artist, track or radio-station proposals, the compilations list sometimes shows the wrong results. A fetch started for an earlier proposal can finish after the one for the current proposal and replace the correct list with outdated compilations. Only the most recent request should decide what the list shows. This file also has to keep compiling: its calls to the similar-compilations lookup, the compilation item constructor and the data-model clear method must match the parameter names those methods now use.

Right now the background work for the compilations fetches `compilationsResult` from `getSimilarCompilations`. It then queues `updateCompilations(dm, compilationsResult)` on the UI dispatcher without any check. If the user picks a new proposal while an older fetch is still running, a new worker probably replaces `workerCompilations`, but the old one keeps going. Whichever finishes last writes the list, so a slow, outdated fetch can win.

The simplest fix that fits the current code is to compare the handler's `sender` with the current `workerCompilations` inside the dispatched action, and call `updateCompilations` only when they match. I want the check inside the dispatched lambda, not before `BeginInvoke`. The field can be swapped between queueing and running, and checking on the UI thread at execution time is what decides which result is current. I could try to cancel the old worker instead, but the server call blocks, so cancellation alone would not stop a late result from arriving. The identity check covers that case. A discarded run leaves the list untouched, including the path that clears owners when the list is empty, which is what I want. I still need to confirm that every place that starts a fetch assigns a fresh worker to `workerCompilations` before it runs.

The other edits are renames that the called methods need. The maximum-count argument to `getSimilarCompilations` becomes `limit`, still 100. The radio-history item passes the station name as `textParam`. The empty-list path calls `clearSearchDataModel(alsoClearAlbums: false)`. I should check that the meaning of that last flag still fits here. A test should start two fetches, let the first finish last, and confirm that only the second result reaches the list.